The generic parameter class does not build against the current parameter API. It refers to access, data-type and constraint-mode enum members under names the shared enums do not use. It also pulls in a block of namespace imports the rest of the parameter family no longer relies on. The time-history parameter classes have the same drift. Please bring this file in line with the canonical member names so the library compiles again. Read-only checks, null handling for reference-type parameters, deserialization and constraint validation must behave exactly as before.

Today the typed Parameter<T> class tests write permission with `base.access & ParameterAccess.Set` in three places: the typed UndefinedValue setter, the untyped UndefinedValue setter, and SetValueT. When the bit is clear it either calls ObjectNoChange or throws InvalidOperationException. It compares DataType to ParameterDataType.Reference in three places. The first is the Value getter, which returns null for an undefined reference parameter that has no UndefinedValue. The other two are the serialization and XML-reader constructors, which set ValueDomain.Type to T. Validate passes ParameterConstraintMode.pre to the constraints. The sibling classes spell these differently again: writeOnly, AccessType.Change, VALUE_SETTING and value. So the family does not agree on one vocabulary.

The shared enums use Write, Object and Immediate. I will rename every reference to those members rather than add aliases such as Set or Reference to the enums. Aliases would keep several spellings alive for the same bit or mode, and that inconsistency is what caused this problem. The sibling classes are moving to the same names, so one spelling across the family is the clean outcome.

The using block at the top imports ten namespaces under PRIROLOR.NET and PRIROLOR.Platform, including Debug, Units and ValueDomain. These imports probably no longer match how the project is organised, because the other parameter files are dropping theirs too. I will remove the block. Before I do, I still need to confirm that ErrorUtility, BKXmlTextReader, BKXmlSerializationUtil and ParameterUtil all resolve from PRIROLOR.Platform.Utility or the remaining System imports. If any of them lives elsewhere, I will add back just that namespace.

The risk is meaning, not spelling. The checks must keep refusing a change when the write bit is absent. I need to confirm that ParameterAccess.Write is a single write flag and not a combined value. If it were combined, `& Write == 0` would pass for a parameter that only has some unrelated bit set. Likewise, ParameterDataType.Object has to be the value assigned to class and interface types. Otherwise the getter would throw where it used to return null, and the deserialization constructors would stop fixing up ValueDomain.Type. Immediate has to be the mode that constraints treat as a per-value check, so Validate keeps rejecting the same values. Nothing else in these methods changes. The alwaysUpdate short-circuit, the OnBeforeChange cancel and the invariant-culture conversion of defaultValue stay exactly as written.

Beyond this file, the DateTime parameter and both time-history classes need the same access rename. The time-history classes also need their change-kind names unified. That work is underway alongside this one. I still need to search for any other callers of the old member names, because every remaining reference will fail to compile.

A test should cover each behaviour the renames touch. A parameter without write access must throw from SetValueT and from the UndefinedValue setter, and a writable one must accept both. An undefined parameter of a class type with no UndefinedValue must return null from Value, while a value type must still throw. After round-tripping a reference-type parameter through binary serialization and through the XML reader, ValueDomain.Type should equal T. Finally, a constraint that records its mode should see Immediate when Validate runs.